Running SetPrinter by Id or by Name to change something unrelated, such as the driver or queue, silently resets the printer's stored TCP port to 9100. A printer on any other port then breaks after an innocent edit. When no port is supplied, the existing port should be kept, like every other optional field.

The TcpPort parameter is a nullable ushort, but its initializer sets it to 9100, so it is never null in the ById and ByName parameter sets. In the update path the port is merged as Printer?.TcpPort ?? TcpPort ?? toUpdate.Address.TcpPort. With no Printer object the second operand is 9100 unless another port is passed, so the stored port is never reached. The existing comment even records this behaviour. Every other field (Driver, Backend, Computer, Queue) has no default and falls through to the stored value.

The fix is to drop the initializer so TcpPort stays null unless the caller passes it. I keep the coalescing chain as it is and rewrite the comment to say the stored port is kept. I could add a special case in the merge, but that would leave a default that is never wanted when updating. Any 9100 default for creating new printers probably belongs in a separate cmdlet and still needs a look. A test should update only the driver of a printer on a non-9100 port and check that the port is unchanged. A second test should check that an explicit -TcpPort still overrides the stored port.